A brand-new player who opens the bus popup on the map with gold in hand should be able to upgrade the minigun and the medkit straight away, without first playing through anything else. Today the popup's starting state for a fresh profile is wrong, so these first upgrades do not behave as they should. Each upgrade should raise the strike's rank and take its gold. The medkit's invulnerability line should also read correctly at each rank.

The existing map tests only reach the bus popup with seeded progress, such as a won mission or a hand-set "minigun_activated" pref. They never look at a profile that has nothing stored yet. Elsewhere, stored defaults are shifting so that a fresh profile means something sensible. The "_activated" reads in LevelManager's achievement check now default to 0, hero ranks default to 1, and tests no longer seed LEVEL_HINT or "minigun_activated". The bus popup probably needs the same treatment, so that the minigun and medkit start at rank 1 and offer an upgrade when no key exists. I still need to check the popup's own reads.

I want a test that pins the fresh-player path from the map. It sets only 600 gold, opens BusButton, and upgrades MINIGUN and then MEDKIT. Both rank labels should then read "2", the gold should be exactly 0, and nothing should throw. Part of the medkit's stats is whether it grants invulnerability, so the test also checks parameter2. It should read POPUP_INVULNARABLE_NO at rank 2. In the existing top-rank test I also check that it reads POPUP_INVULNARABLE_YES once the upgrade button is gone, so both ends of that text are covered.